Several identifiers across the game's scripts are misspelled, which makes the code harder to read and search. The misspellings are the private layout-registration helper in GameManager, the `immeditely` parameter of PlaygroundController's EnableResultInterface, and BallControll's `corner_multipliyer` field. They should be spelled correctly everywhere they appear, including in comments. Gameplay, layout registration and panel fades must behave exactly as they do now.

In GameManager, the private helper AddLauyout registers each scene's controller in tLayouts by building a SceneReference from the controller's self, Init, Release, Process and FixedProcess. It is called once for each of Menu, Playground, Splash, ChooseCountry, ScoreCountry and Credits. A comment before PrepareLayouts also names it. I'll rename it to AddLayout and update those six calls and the comment together. Because the method is private, the rename stays inside this class, but I'll still search the project for the old spelling. Nothing about registration changes: Dictionary.Add still throws if a scene is registered twice, and PrepareLayouts still runs after every registration.

The same cleanup covers two other typos. The first is the `immeditely` parameter of PlaygroundController.EnableResultInterface, which is public. Positional callers are unaffected, but any call that passes it by name would stop compiling, so I need to check for named-argument uses. The second is BallControll's private corner_multipliyer field, which I'll rename at each place it is read or assigned. No test is needed beyond a clean compile and a quick check that corner kicks and the pause fade behave as before.